Starting the client leaves the main window empty: no login opens, and it is unclear where a user starts a session. Logins should open as tabs in the main window, one on startup and more from the menu, and a login tab should become its session once it succeeds. When the native side asks for a module of a unit, the client should show that module in the user's open session on that unit. If there is no such session, it should log in first and then show the module. It should hand back the module's window so the native side can use it.

Today the application start-up in App builds MainFrameWnd and applies the background. It wires the native callbacks for session status, module creation and connect completion, then shows the main window and attaches it to norraTec. Nothing after that opens a login, so the user is left with an empty tab control. There is also no handler for the native request to create a module of a unit: the create-native-module delegate is not assigned next to the other callbacks. A module requested from native code therefore has nowhere to land.

For the interactive path I want App to offer two entry points. One opens an empty LoginTab, for the menu and for start-up. The other opens a LoginTab preset with a SessionMode and server. Both hand the tab to MainFrame's OpenLoginTab, which puts it in a new TabItem and replaces it with a SessionFrame when LoginFinishedHandles fires. Calling the empty one right after MainFrameWnd.Show() and attachMainWindow gives the user a login as soon as the window appears. The login controls look up their text and sizes by key, so App must provide "loginString", "displayWidth" and "displayHeight" before any such control loads. The constructor is early enough. Resources.Add throws on a duplicate key, so I still need to check that App.xaml or a merged dictionary does not define these keys already.

Some callers want a separate login window rather than a tab, and they can only pass a number around. createLoginDialog shows a LoginWindow owned by the main frame and gives it an increasing id. It keeps the window in a dictionary and drops it when the window closes. GetLoginWindow returns null for an unknown or closed id instead of throwing.

The native module request is the harder part. The caller waits for a window handle, so I cannot open a visible login tab and wait for the user the way ShowLogin does. Instead, OnCreateNativeModule first asks MainFrameWnd.findSession for an open session of that user on that server. If there is none, it builds a LoginTab without showing it and fills ConnectParams from the callback data: CC or Box from isCC, plus the password, SessionFWDID (null becomes an empty string) and the ASG-forward flag. It then runs connectProc directly and disposes the tab. If the connection fails it returns IntPtr.Zero. Otherwise it adds the session with the desired module and activates that module on the frame, returning the handle. All of this runs inside OnUIThread and the result leaves through a captured local. That only works if OnUIThread runs the action synchronously, so I need to confirm it invokes rather than begin-invokes. I also take the new frame from MainFrameWnd.ActiveSession after addSession. That assumes addSession makes the new session active, which I should verify. The third argument to findSession, set to true, also needs a look to be sure it matches on user as well as server.

Besides App, MainFrame needs OpenLoginTab and its finish handler, which turns the tab over to a SessionFrame. The menu button and tab switching change there too. The LoginTab constructors taking mode, server and user, and its connectProc, have to exist with the signatures I use.

Tests should pin down these points. Login window ids increase, and a closed window can no longer be found. A native request for a unit that already has a session of that user reuses the frame and opens no login. A failed connect answers zero. Recent-session storage, which the login tab feeds, already has its own tests for ordering and reload.